When the test player taps a button by path and names a handler as "Component.Method", it only looks for that component on the tapped object itself. Popup buttons whose handler sits on the popup's root then fail with "no X on path". Such taps should resolve to the component on the button or on any ancestor, so tests can drive popups as a real tap would.

Today the tap resolver finds the GameObject at the path and splits the target into a component name and a method name. It then calls GetComponents<Component>() on that one object and takes the first non-null component whose type name matches. In popups the button is usually a child, and the script holding the click handler lives on the popup's root, so the lookup misses and it throws ArgumentException("no " + componentName + " on " + path).

I'll walk from go.transform up through the parents and stop at the first object that has a matching component. The match on the button itself still wins, so taps that work today pick the same component. Starting at the button and going up, rather than searching the whole scene, keeps the choice tied to the tapped hierarchy, as a real click would be. If no ancestor matches, the same exception still fires. The method lookup afterwards stays as it is. A test should tap a child button of a popup whose handler is on the root, and check that a missing component still throws.